The upload validation routine is hard to read because its temporaries have meaningless names. Message lookups are held in `rs4`, the authorization helper in `rs5`, its employee list in `ems`, and the table-reference key fields in `Tid`. Anyone tracing why a row failed has to work out each one from context. The same opaque `ems` appears in the store-authorization filter elsewhere in the data layer. I want these locals to have names that say what they hold. Validation results, error texts and message ids must stay exactly as they are today.

The validation loop checks each field of an uploaded row in turn. It rejects empty required fields with MDVAL23. It rejects malformed dates (wrong length, non-numeric, month over 12, bad day counts) with MDDATE, over-long values with MDCKLENGTH, and zero amounts or times with MDCKFORMAT. Values that fail the authorization or combo/table-reference lookups get MDCKAUTHORIZATION or MDCKCOMBO. Every one of those branches fetches the message through GetMessage.GetMessageWithParam into a local called `rs4`, copies its `text` into `err`, and breaks. The names carry no meaning and read like leftover numbering. `rs4` does not say it is an error message, `ems` does not say it is the list of authorized employees, and `Tid` does not say it holds the structure rows flagged as value fields.

I'm renaming, not restructuring. It would be tempting to fold the repeated "fetch message, set err, set msgid, break" sequence into a helper. But that touches control flow, because `break` has to stay in the loop, and each branch differs slightly in which of `msgid` and `rslt` it sets. A rename keeps every branch's behaviour literally identical. That is the point of this change, so I will give `rs4` the name `msgError` in every branch and leave the rest of each branch alone.

`rs4` is declared separately in each block, so each rename is local to its own scope. `Tid` is different. It is declared once after the first GetTableStructure call and then reassigned inside the nested branch that switches `storeTable` to the data source's table. Both the declaration and that reassignment, plus their `Count()` and `FirstOrDefault().FieldName` uses, have to become `valueFields` together. Otherwise the nested block would either fail to compile or silently refer to something else. The name fits both uses, since both times it holds the fields whose ValueField is "1".

For the authorization block I'll call the AuthObject instance `authObject` and its ListEmpIDAuth result `listEmpAuth`. C# rejects a local that shadows another local or parameter in an enclosing scope. So I still need to confirm that nothing named `authObject` is already declared in this method's enclosing scopes. The compiler will catch it if there is, but I'd rather check first. The `empID` derivation from `listEmpAuth.FirstOrDefault()["EmployeeID"]` stays as it is, and so does the empty-list branch that just continues.

The same `ems` name appears in GetStoreAuth in the data layer, so I'll rename it to `listEmpAuth` there too and keep the two sites consistent. That method already takes a parameter called `authObject`, so there I keep the inline `new AuthObject()` and don't introduce a local with that name. Its filtering logic stays untouched: it returns rows unfiltered when the list is empty and otherwise splits the EmployeeID string on commas.

Since no behaviour should change, the build succeeding is the first check. Beyond that, a test should pin the existing outputs for representative rows. That means an empty required field, an 8-character date with month 13, a value longer than `item.Length`, an amount that parses to zero, a value missing from a table reference, and an employee outside the authorized list. Each should yield the same `err` text and `msgid` as before. A GetStoreAuth case with and without authorized employees should return the same row sets as today.